The key storage code refers to Mono.Security types through aliases whose names describe something else. AsymmetricKeyInfo is really an X.509 certificate, ObjectIdentifiers is the PKCS#7 container, KeyDataFormats is PKCS#8, and EntryList is a certificate collection. Each file also picks its own alias for the same type. Public members such as ExportRsaMap and ParseKeyEntries therefore appear to take a "key info" when they take a certificate. I want the actual Mono.Security type names used everywhere in the key storage classes, so that readers and callers can see what is being passed and parsed. Behaviour must stay exactly the same.

Today the helper file opens with four using aliases. AsymmetricKeyInfo maps to Mono.Security.X509.X509Certificate, KeyDataFormats to Mono.Security.Cryptography.PKCS8, ObjectIdentifiers to Mono.Security.PKCS7, and EntryList to Mono.Security.X509.X509CertificateCollection. The many NoInlining helpers cast through those aliases. GetRawData, for example, casts to AsymmetricKeyInfo and reads RawData. CompareEncodedData casts to EntryList and calls IndexOf. The other partial files of the class in Crypto.KeyStorage add their own aliases for the same types: ByteSegment, DecodedBlob, CertificateData, WrappedKeyContent and KeyInfoDecoder.

The trouble is naming, not behaviour. An alias is the same type at compile time, so nothing runs differently. The names are actively misleading, though. "ObjectIdentifiers.EncryptedData" reads like an OID table, and "AsymmetricKeyInfo keyInfo" hides that ParseKeyEntries compares full certificate bytes. Four spellings for PKCS7.ContentInfo across files make it hard to grep and to reason about the parsing path.

I could rename the aliases to something accurate, or I could write fully qualified names at every cast. Accurate aliases would still be a second vocabulary to learn. Full qualification would make the one-line helpers very long. Importing Mono.Security.X509 and Mono.Security.Cryptography fixes both problems. Mono.Security is already imported, so nested names like PKCS8.PrivateKeyInfo and PKCS7.ContentInfo resolve. The code then reads PKCS8.EncryptedPrivateKeyInfo, X509CertificateCollection.X509CertificateEnumerator and so on, which match the library's own documentation. I apply the imports each partial file needs, so each type has one spelling throughout the class.

The risk with broad namespace imports is ambiguity. X509Certificate also exists in System.Security.Cryptography.X509Certificates. This file imports System.Security.Cryptography but not that sub-namespace, so it is probably fine, but I still need to check every file that gains the new imports. PKCS7 and PKCS8 must also resolve uniquely across Mono.Security, Mono.Security.Cryptography and the other imported namespaces, including the project's own Asn1Encoding and AsnLicensing namespaces. The existing bare ASN1 and ASN1Convert references keep working because the Mono.Security import stays.

Several other places need the same treatment. In the file with ExportRsaMap, ByteSegment, DecodedBlob and CertificateData become PKCS8.PrivateKeyInfo, PKCS8.EncryptedPrivateKeyInfo and PKCS7.ContentInfo. The method's parameter and UnwrapValue's cast change to match. In AsymmetricKeyBlob, ParseKeyEntries, ParseEntries and ParseNamedEntries now state X509Certificate in their signatures. In the loader file, WrappedKeyContent and AsymmetricKeyInfo are replaced. The public signatures refer to the same underlying types, so callers compile unchanged. I still need to search the remaining files of the project for any leftover alias names, because a stale alias in a file I miss would fail to build or leave the old vocabulary in place.

Because this is a pure rename, the main check is that the project builds with no ambiguous-reference errors. A test should pin down that behaviour is unchanged. It should load an existing store containing both plain and encrypted private key entries and certificate entries. It should confirm that ExportRsaMap still matches entries by certificate public key, and that ParseKeyEntries and ParseNamedEntries still find entries by raw certificate bytes. Finally, it should save the store and check that the saved bytes match what was produced before.